In the reward list screen, pressing the left or right arrow when no reward items are loaded, whether the list is missing or empty, can fail or try to show an item that does not exist. The arrows should quietly do nothing until there are items to browse.

At present, `showNextLeft` and `showNextRight` only check `mLeftRight` before they clear it and start moving `currentIndex`. `showNextRight` compares `currentIndex` against `mGoodItemList.Count - 1`, so a null `mGoodItemList` throws. An empty list gives a bound of -1, and the wrap and lookup code that follows probably indexes into nothing. On the left side, the `currentIndex <= 0` branch probably wraps to the end of the list, which goes wrong in the same way. There is a second problem: `mLeftRight` is cleared before any of this runs, so a failure partway through could leave navigation locked.

I am adding the null and count guard to the same condition that checks `mLeftRight`. That way an empty or missing list never clears the flag and never reaches the index math. I chose this over fixing each branch's bounds because the guard is one check at entry and covers both directions the same way. A test should press both arrows with a null list and with an empty list, expect no exception, expect `currentIndex` to stay the same, and then check that navigation still works once items are present.